The city has no NPCs in it. The NPC table lists characters with names, actors and dialogs, but none of them ever appears in the level, so the player cannot walk up to one and talk. NPCs should appear at positions set in the table once the city level starts.

Today `_AddNpcs` in GameStateCity is an empty stub, and nothing calls it. The level-start branch only sets `m_bLevelStarted`, applies the space settings and runs the reactor. So no NPC from NpcConfigManager is ever placed. The config also has no place to hold where an NPC stands. I'm adding a Position field, reading it from the table, and exposing the configs through a `GetNpcConfigs` accessor. In `_AddNpcs` I'll create one GameObject per config at its position, with an NpcSpawner component that builds the NPC on Start. Placing the spawner in the scene keeps the level as the owner of the NPCs, so I don't have to create actors directly from the game state. I'll call `_AddNpcs` from the same once-only level-start branch, guarded by `m_bLevelStarted`, so the spawners are made once per entry.

A config with an empty Position falls back to the origin. That needs care in the table data.

The test should wait until the NPC of config 1 exists and then path-find to it. It should check that the player stops within 2 units horizontally and that the dialog shows the table's name and lines. It should also check that taps advance the dialog, that the last tap closes it, and that the main UI is back afterwards.